The character-upgrade flow posts requests to the menu components it owns: the upgrade component, the character list, the character detail and the upgrade menu. Each request carries a bare integer id such as 0, 1 or 2. Each receiving component defines what those numbers mean, so a reader here can't tell which action is being asked for. If a receiver's numbering changes, these calls silently start triggering the wrong action. I want each of these calls to name the request it means, tied to the receiver's own definition, so the intent is readable and the compiler keeps the two sides in step.

Today this panel talks to other components through AppRequestInfo.Instance().Add, passing REQUEST_NAME, the target component's name as a string, a numeric id, and optionally a setting or unitInfo payload. The ids are literals. The back transition sends 2 to "AppMenuCharacterUpgradeComponent", and the comment next to it has to explain what 2 means. The first-time list, detail and upgrade-menu setups send 0. After a character is picked, the upgrade menu gets 1 along with an sUnitDetailInfo. This file already uses its own eRequestID enum (for example eRequestID.TransCharacterDetail) for its own requests, so the literal numbers stand out as the odd case.

The cause is simply that the sender duplicates the receiver's private numbering by hand. Nothing connects the 0 here to whatever the list component treats as its initial setup. I'll replace each literal with a cast from the receiving component's own request enum: AppMenuCharacterUpgradeComponent.eRequestID.BackMenu, AppMenuCharacterListComponent.eRequestID.InitFirst, AppMenuCharacterDetailComponent.eRequestID.InitFirst, and AppMenuCharacterUpgradeMenuComponent.eRequestID.InitFirst and Initialize. I'll cast with (int) because Add takes an integer id. I'm not moving the numbers into local constants in this file, because that would only relocate the duplication. I'm also not changing Add's signature, because other callers probably depend on it. Referencing the target's enum is the approach that actually couples the two sides.

Before I do this, I need to confirm that each of those components declares a nested, accessible eRequestID with those member names. The numeric values must also match what is sent today: BackMenu should be 2, all three InitFirst members 0, and Initialize 1. If any enum is private, lacks a member, or numbers differently, the behaviour would shift, so each needs a look. The target name strings and payloads stay as they are. The SetActive(false) and SetRno calls around these requests stay too.

Since the intent is no behaviour change, a test should check that each request still reaches its component with the same id and payload as before. That means the back request still takes the upgrade component through its back path, and the first list, detail and upgrade-menu setups still initialise correctly. Choosing a unit should still send Initialize with the selected data and move to ActionUpgradeMenu.